When a program line is cloned, for example DF_MixDelivery and the other ProgramLine subclasses, the copy loses its Activity and TypeStr values. Those fields come back empty or default, so duplicated program steps no longer match the original. Every clone should carry these two values over like the other state.

Right now DF_MixDelivery.clone() builds a new object through the long constructor and returns it straight away. That constructor takes Id, Type, StepNumber, the agitator speeds, the delivery units, MaxDeliveryTime and so on. It takes neither Activity nor TypeStr, so the copy keeps whatever defaults the object starts with. The same gap probably exists in every ProgramLine subclass's clone(). I could widen each constructor, but that touches many signatures and their callers. Setting the two properties on the new instance before returning is the least invasive fix. It also matches how some clones already copy extra fields, such as SimpleCheck and ResidueFree.

For DF_MixDelivery I store the new object in a local variable, set Activity and TypeStr from this, and return it. I apply the same fix to each sibling clone(). A test should clone a line whose Activity and TypeStr are set and check that both match on the copy, along with the values the constructor already carries.